A forced scene change issued while the loading scene is still fading in does not end up where it should. The game should finish on the redirected scene with the transition completed and nothing stalled or loaded twice. Without this, redirects during a normal scene change can hang or misbehave.

Today `ChangeTransition` unloads the target only when `_newScene` is already valid, then always calls `LoadScene` with the new name. If the redirect arrives while the original target's load is still running, that held `_asyncOperation` stays pending. A held load probably stalls Unity's queue of loads, so the new load cannot complete. Also, while the loading scene still fades in, its onStart is what starts loading, so calling `LoadScene` right away probably starts a second load. My fix for the pending case is to set `allowSceneActivation` on that operation and poll it with `UUExtEventDelegator.Loop` until `isDone`. Then I unload the scene by its captured name, because `_nextSceneName` gets overwritten. Cancelling the operation is not an option, since it has to finish before it can be unloaded.

For the second problem, I call `LoadScene` only when `_currentScene` is no longer valid. Otherwise I rely on onStart reading the updated `_nextSceneName`. The test should change scenes to Config, wait until LoadingFade is loaded, run one frame, and then force Profile. It should then assert that the transition ends with Profile current, that the recorded scene sequence matches, and that the start count reaches 3.